In the schedule-setup parameter list, a rule whose locations wildcard matches all locations should offer the global parameters alongside the parameters for the matched location types. The main/global flag it asks for has changed name, so the code no longer matches the parameters API. It should ask for the global set again so the all-locations choices stay complete.

Right now, when building the ancestor parameters for a rule, the code first collects parameters for the location types in the matched holders, using flags from MaterialMovementHelper.GetFlagsForLocationTypes. If rule.LocationsWildcard equals FilterHelper.All, it then asks ParametersManager.GetParametersOfType for the extra set using ParameterFlag._MAIN_. The other UI code is moving to renamed enum members at the same time: QualitiesFlags.IncludeAll, ReportTypes.DetailedCsv and the StartPosition* scheduling attributes. This flag is now ParameterFlag.Global, so I am switching to that and updating the comment to say "global". The behaviour I want is the same as before; only the name changes.

I am keeping the wildcard check and the order of the AddRange calls as they are. The only point to confirm is that ParameterFlag.Global really covers the same parameters _MAIN_ used to. It would be worth a test that an All-wildcard rule's ancestors include the global parameters, and that a narrower wildcard's ancestors do not.